Highway contract routes and star routes are being reported as rural routes. When the address parser recognises an HC or star route, or a box on one, the result says "rural route" or "rural route box". The box type is also written into the rural-route box field. Callers cannot tell these route kinds apart, and code that reads rural-route data gets values that don't belong there. Each route kind should be flagged as itself. A box found on an HC or star route should show up as a post-office-box style value of the box type followed by its number, like the other parsers produce.

In this parser, a matched highwayContractRoute sets normalizedAddress.HasRuralRoute, and a matched highwayContractRouteBox sets HasRuralRouteBox. It also copies HighwayContractRouteBoxType into RuralRouteBoxType. The star-route branch does the same with StarRouteType and StarRouteBoxType. So two different USPS route kinds collapse into the rural-route flags. The box type lands in a rural field too. Just after that, the code checks HasHighwayContractRouteBoxNumber == true (or HasStarRouteBoxNumber). That block probably appends the box number onto PostOfficeBoxNumber. If so, the number gets added to whatever PostOfficeBoxNumber already held, not to the box type that was just parsed. I still need to check that block's body in this file.

The fix is to set HasHighwayContractRoute, HasHighwayContractRouteBox, HasStarRoute and HasStarRouteBox, which StreetAddress needs to expose. I also want to seed PostOfficeBoxNumber with the box type instead of writing RuralRouteBoxType. The later append then gives "type number". When the box has no number, the value is just the type. I could have left the rural flags set as well, for callers that rely on them. But that keeps the misreporting this task exists to remove. The typed fields (HighwayContractRouteType, StarRouteBoxNumber and the rest) stay as they are.

Several sibling parsers carry the same block with the same mistake, so all of them need the same edit. Otherwise the parsers' results will disagree. Anything downstream that reads HasRuralRoute to detect HC or star routes will need a look. Tests should cover both route kinds. An HC or star route should set only its own route flag and leave HasRuralRoute false. A box should set its own box flag, leave RuralRouteBoxType untouched, and give PostOfficeBoxNumber as the box type plus a space and the number. A box with no number should give only the type.